Pool slots are addressed everywhere by bare numbers. The enemy spawner uses 1, 2, 3 and 8, the game uses 0 for heroes and 9 for pizzas, and the effects code uses 7 for explosions. Comments exist only to say which number means what, and Pop and Push must agree by hand. A wrong digit sends an object to the wrong slot with no warning. Please make slot references self-describing, so the compiler catches a mismatch between Pop and Push. While there, clear up the casts, declarations and duplicated checks that add nothing. Behaviour must stay the same.

The spawner picks an enemy type with one roll against descending thresholds. It pops from pool slot 3, 2 or 1, pops pentagram enemies from slot 8, and pushes despawned enemies back by a switch on their type. Each of those numbers has to match what the pool was filled with, and nothing checks that. Game has the same problem with 0 for heroes and 9 for pizzas, and the only guard is a comment that says so. VFX pushes finished explosions under 7. So the root cause is that slot identity lives in scattered literals instead of one place.

I'll give Pool a named constant per slot and use those names at every Pop and Push site in the spawner, Game and VFX. The explanatory comments then become redundant and can go. I'm keeping the integer keys and adding named constants rather than an enum. That leaves the Pop and Push signatures alone and keeps the change mechanical. Each constant must keep exactly the number it replaces, so I'll check every value in Pool against the old literal. The pentagram constant's spelling is unclear, and I'll keep it consistent at every use site. Hero also gets a named constant for its blink period in place of the literal 4.

The casts in front of GetComponent<EnemyBase>() and GetComponent<PentagramEnemy>() are noise, because the generic call already returns that type. Splitting the Vector3 declaration from its initialisation adds nothing either. In Game, the Q check repeats the same GetKey call three times, which is the same as one call. The fully qualified IEnumerator and the one-use local holding "result" in GameAnalytics can also be simplified. Game probably needs the System.Collections.Generic using for the shorter IEnumerator name to compile, so I'll check that.

Two cleanups need care. The first is the progress getter that divides casted by MAX_CAST. Dropping the float casts keeps the behaviour only if at least one operand is already a float. If both are ints, the result becomes integer division and the value only reads 1 once casting is complete, so I'll check both declarations before touching it. The second is the spawn-delay test, which passes an explicit 1e-06f tolerance. Dropping that argument is safe only if MathTools.EqualTo's default tolerance is the same or near enough for a delay of zero. A spawnDelay of exactly zero must still switch spawning off, so I'll look at that overload too.

For tests, the key property is round-tripping. An enemy of each type, a pentagram enemy, a hero, a pizza and an explosion should each be pushed back into the slot it was popped from, and the pool counts should balance after a full spawn and despawn cycle. A test should also pin the progress value partway through a cast as a fraction between 0 and 1, not 0. Another should confirm that a spawnDelay of zero still stops regular spawning. Holding Q should still reset the score.